The caller-ID and incoming-call handling in this form is very hard to follow. Its fields and one lookup method have short names such as rkc, rkz, rla, rlb, rlc, rle, rlh, rlg and a, and these names say nothing about what they hold or do. The comments have to explain every one of them. I want these members to have descriptive names that match their roles: the serial receive buffers and decoded lines, the timer, the UDP listener and the barcode customer lookup. The aim is that the code can be reviewed and maintained safely. Runtime behaviour must not change at all.

The form does three jobs. It filters caller lines, keeping trimmed entries of at least 10 characters. It reads bytes from two serial ports and checks that each complete line starts with the expected prefix. It also sets up a reusable Windows Forms timer and a UDP listener. All of this works through members whose names carry no meaning. For example, rkz is the byte buffer for the first port, and rla is the string decoded from it. Likewise rlb and rlc play the same roles for the second port. The comments in these handlers have to say what rkz is, and any new code would have to work out the same mapping again. That is the real problem: the logic is correct but unreadable.

I want a pure rename with no change in behaviour. I am choosing names from how each member is used. The caller-line list becomes _callerLines. The port-1 buffer and its decoded line become _sendBuffer and _sendText, and the port-2 pair become _lastBuffer and _lastTelNo. The timer becomes _callingTimer and the listener becomes _udpClient. The method a(sId, ref strArea) is called during area detection, and it becomes FindCustomerByBarcode. The DataTables that the customer lookup fills are renamed in the same pass, to _callingHistory and _callingHistory2. The constant compared against the socket ErrorCode becomes _udpPort. What that value really means is still unclear to me, so I leave the comparison exactly as it is and only update the comment that names it.

I am renaming in place rather than restructuring. The two DataReceived handlers are clearly near-duplicates, and folding them into one helper is tempting. But they check different prefixes, adnv() and adnu(), and each keeps its own buffer. Merging them would mix a behaviour change into what should be a safe, easy-to-review edit. The same goes for the oddities I notice, such as the non-short-circuit & in the CR LF test and the `BytesToRead - 1 + 1` sizing. I am leaving them as they are, so that this change stays a rename that is easy to check.

The edge cases are about keeping semantics exactly the same. A message still counts as complete only when the buffer holds more than two bytes and ends in 13, 10. The buffer is still cleared after every complete line, whether or not the prefix matched. The timer is still created only once, with Interval 400 and Tick wired to rmo. The early return when _udpClient is already non-null still stops the port from being bound twice. BeginReceive still passes the client itself as state, which UdpReceiveCallback probably relies on.

Because these members are shared across partial or related files, every declaration and reference has to change together. That includes the field declarations, the customer lookup code that fills and queries the DataTables, and any callback that reads _udpClient or the decoded strings. Each new name also has to be checked so it does not clash with an existing member. The other files in this effort rename things such as the splash reference and the child form handlers in the same style, so the naming here should stay consistent with them.

Tests should pin down that behaviour stays the same. One case splits a line across two reads and expects exactly one dispatch after CR LF arrives. Another case sends a line without the prefix and expects no dispatch but a cleared buffer. The caller-line filter should drop a 9-character trimmed line and keep a 10-character one. Calling the listener setup twice should leave the timer and UDP client unchanged after the first call. The barcode lookup should return the same rows and area as before.